The Enter-to-commit behavior on our numeric input no longer fits the control it attaches to. That control now seems to hold its value as a nullable decimal, while our bindings stay double. The behavior should keep syncing that double both ways, and an emptied field should commit as 0.

Today the behavior copies `AssociatedObject.Value` straight into its own `Value` in two places: when a plain Enter is pressed and in the other handler that commits, probably on focus loss. It also writes `Value` back into the control when the property changes. All three paths assume the control exposes a double. The control's `Value` is probably a `decimal?` now, so these assignments no longer type-check, and a cleared field would have no number to hand over. I keep the behavior's `Value` as a double rather than changing it to a nullable decimal. That way the view models bound to it do not have to change, and the conversion stays inside the behavior.

Reading from the control, I treat null as 0 and cast to double. Writing to the control, I cast the double to decimal. That cast throws for NaN, infinity or values outside the decimal range, so I still need to check whether any binding can supply those. Tests should pin down these cases:
- Enter commits the control's value.
- Other keys leave the bound value alone.
- The other commit path writes the value.
- An empty field yields 0.
- Setting `Value` shows up as the matching decimal in the control.